The language dropdown in the settings view does not preselect the language currently in use, so it opens with no language or the wrong one. It should show the active language, matching on the language code that the configuration stores as the current language.

The combo box is bound to GloableConfigManager.Instance.Languages and shows LanguageName, and its SelectedValue is set to CurrentLanguage. Selection only works if the property named in SelectedValuePath holds the same kind of value as CurrentLanguage. Right now the path is "LanguageTag", but CurrentLanguage is probably a language code, and I expect the language entries carry that code in a property called "Language". WPF then finds no match and nothing is selected. I'll point SelectedValuePath at "Language" and fix the comment to say "language code".

I could change CurrentLanguage to hold a tag instead, but other code probably reads it as a code, so adjusting the view is the smaller change. I still need to confirm that the language item type really exposes a public Language property. If it doesn't, the binding fails silently. I also need to check that the selection-change handler, wherever it writes SelectedValue back to the configuration, now saves a code. A test should open the view with a known CurrentLanguage and check that the matching item is selected and that picking another item stores that item's code.